The データ管理 menu offers データ統合, but F_チェック中 only knows how to check and register 様式 workbooks. Choosing another data folder's database there does not merge its sites into the current one. I want that merge to work. Every site in the chosen database, with its survey, 被災 and registered-file records and its workbook, should be copied in. An existing site should raise the same overwrite prompt (はい, いいえ, 登録を中止) that registration uses, and each site should get its own result row. The merge needs tests, and the existing check tests should keep passing unchanged.

The check tests currently carry two private helpers. Site builds the sheet data for a 落石崩壊 workbook. Check opens an F_チェックファイルパス owner, forces iRegKind to 0, and lists each folder and file in 様式リスト. It then runs F_チェック中 modally with scripted dialog answers. Afterwards it flattens aErrMsg into pipe-joined rows. It takes columns 2 to 5 (Enumerable.Range(2, 4)) of every entry whose column 0 is non-empty, and those rows are what the assertions compare against.

F_チェック中 is about to gain a second path: when iRegKind isn't 0, it merges a database instead of calling Chk_Yousiki. The merge tests need the same harness as the check tests. That means the same owner form, the same list of files, and the same Dialogs answers for F_上書き確認, plus the same Site workbook to build a source folder from. Keeping the helpers private to the check test class would force a copy into the merge tests. So I'm moving both into the shared Helpers module, next to MakeWorkbook, Db and Column.

The two modes need different things from the harness. The mode has to be chosen by the caller rather than hard-coded to 0. The rows are also shaped differently. A registration row ends at the message, but a merge row carries more: KIKAN_N, KIKAN_N2, the seven-digit code from KANRINO, KANRINO itself, and the message, such as "北海道|札幌土木|2345670|0112345670001|統合しました". I could write a second collector for merge rows, but the only real difference is one extra column. So the shared function takes kind as its first argument and reads Range(2, 4 + kind). Kind 0 gives exactly the old four columns, so every existing expected string in the check tests stays valid. The only edit in this test file is to drop the private helpers and call the shared one with 0.

Since iRegKind is a global, the helper has to set it on every call. A merge test that leaves it at 1 must not leak into a later check test. Taking kind as a parameter makes that explicit. I still need to look at how aRows is copied into aErrMsg. A merge row has seven elements, while the shortest registration row has six, and the array must be wide enough for column 6. If it isn't, the extra column would be cut off or fail with an index error.

For the merge itself, several cases need tests. A plain merge should copy both kinds of site (箇所別１ and 箇所別２), their survey and 被災 rows, and the T_登録ファイル row, rewritten to the destination path. It should also copy the workbook file and count the successes in iOKCnt. Where a site already exists, いいえ should skip it, and should also hold for the same site met again in a second database. 登録を中止 should stop the run after that site's row. はい should overwrite the site. A file that isn't the program's database, whether plain text or an unrelated SQLite file, should be refused with its own row rather than an exception.

On the check side, the expected results don't change. The error rows, the 登録しました and 登録しませんでした outcomes, the 中止 case and the 上書きしました case should all match exactly as before under the shared helper. That shows the move and the new kind parameter haven't changed registration behaviour.